The in/out spawn effects in the effect check mode no longer play. Calling PlayEffectInOut for the hero-in and monster-out style effects is ignored because the guarded range of effect kinds is wrong. These effects need to play again so they can be previewed and checked in this mode.

PlayEffectInOut casts the EffKind to an int and uses it as a list index. After the cast, it checks that the kind lies between EffKind.Normal and EffKind.Special. That range seems to belong to a different group of effects. The in/out effects this method is meant for probably run from HeroIn_Player to MonsterOut, so for them the check either fails or guards the wrong span. The fix is to bound the check by HeroIn_Player and MonsterOut, inclusive at both ends, and update the comment so it names those members.

I'm keeping the existing approach, where the enum value is the index. That means the loaded list must follow enum order starting at index 0, so HeroIn_Player has to be the first member of EffKind. I still need to check that the enum and the loading code actually meet this. A test should confirm that both boundary kinds play, and that a kind outside the range, such as Normal, is rejected.